Some local variable names in the shared script editor code say nothing about what they hold. In the InputOutputViewModel constructor the ConsoleColor loop variable is called nPos, and the path-compacting method returns a string called sb. Both read like leftovers. Readers should be able to tell what each value is at a glance, with the behaviour staying exactly as it is.

The constructor walks every value of Enum.GetValues(typeof(ConsoleColor)) and fills _translateColor. DarkYellow maps to Color.Olive, and every other value maps to Color.FromName of its own name. The loop variable nPos suggests a position or index, but it holds a ConsoleColor. I'll call it consoleColor. In the compaction method, the string sb is declared before the Graphics using block, set from sbPath.ToString() after the GDI cleanup, and returned. The name sb suggests a StringBuilder, and it sits next to an actual StringBuilder, sbPath, which makes it more confusing. compactedPath says what it holds. The early Mono return of strPath is untouched.

This is a rename only. No logic, no signature and no API changes, so callers are unaffected and there are no new edge cases. I leave sbPath, hdc and hfnt alone because their names are conventional and already fit. The same kind of cleanup is happening in the related files: lineCount in the height calculation, the webBr_DocumentTitleChanged handler, and the named parameter rows in the help XML. The existing tests for the colour mapping and prompt compaction should pass as they are. The points to watch are DarkYellow still translating to Olive and the Mono path still returning strPath whole.